The company-side tests leave two behaviours unchecked. On the contact page, nothing confirms that the fixed-line (fax) number is optional, so a company that gives only a mobile number could be blocked without any test failing. On the custom template page reached through the old sign-in, nothing confirms that a company sees and saves only its own template, even when its user name is the start of another company's name (for example "abc" and "abcx"). I want both behaviours covered so that a regression in either one is caught.

The contact part of the test posts a malformed mobile and expects "手机号码格式不正确", then saves with both a fax and a valid mobile and expects "联系方式已经保存". It never saves with the fax left empty. I'll add one post between those two that sends an empty t_Contact_Fax and a valid mobile, and expects the same saved message. That pins down that the fixed line is optional while the mobile is still checked. It goes before the full save, so the later reload still checks the full values.

The skin section only covers the skin switcher under the new settings pages. The older /company/skin_custom.aspx page is reached through /login.aspx, with RadioButtonList1 set to "company" and ImageButton1 as the submit. Its risk is matching a template to a company by name in a way that treats "user" and "user"+"x" as the same owner. To test that, I'll register a second company named user+"x" with the existing Register helper and check that it lands on Profile.aspx. Then I'll sign both companies in the old way with a small local helper. I'm assuming "secret1" is the password Register sets, so I need to confirm that.

A template row is probably keyed by the second it is created in, so two saves in the same second could collide and hide the real behaviour. I'll sleep a bit over one second between the shorter name loading the page and the longer name's save. The longer name saves "模板乙" first. Then the shorter name posts "模板甲" from a page it loaded before that, and must get the alert "模板更新完成，请在模板中心启动新模板". After that, each company reloads the page and must see only its own text in the textarea. If the lookup confused the names, one of them would show the other's template.